The credit card payment page opens as a modal over the current screen, so it sits outside the app's normal navigation flow. It should open as a regular page in the navigation stack, with the usual back navigation and its "Pay with Credit Card" title.

Right now, once the request returns a URL and transaction ID, the code builds a CreditCardPaymentPage and shows it with PushModalAsync. Before that, it attaches a Disappearing handler, which counts the payment as paid only when the page's BindingContext reads "success". As a modal, the page probably shows no navigation bar, so the title passed in is likely never seen and there is no standard back control. Pushing it onto the stack with PushAsync fixes that. The handler stays as it is, because Disappearing also fires when a page is popped. I also need to reword the comment so it says "page" instead of "modal".

There are a few things I still need to check. PushAsync only works if the calling page is inside a NavigationPage. If the payment page closes itself with PopModalAsync, that call has to become PopAsync. On the stack, Disappearing also fires if anything is pushed on top of the payment page, so the handler could run more than once. A test should confirm two things: closing with "success" triggers the paid path exactly once, and backing out without it does not trigger it.